The HTTP response-handling code refers to its settings and helpers through short, opaque member names. The logging threshold is `frn`, the HTTP/2 session object is `fqf`, and in related code the HTTP/3 session is `fqg`, the upload stream is `ggq` and the transfer counters are `ggv` with a `J` field. This makes the header logging, body logging and protocol dispatch hard to read and review. These members should have descriptive names throughout, with no change in behaviour.

In this file the response reader checks `frn >= 3` in several places before calling `WriteDebug`. It does this for each header as it is written, for body buffers, for chunk-size lines in chunked responses, and for decoded and plain body data. When both `fpo` and `X` equal "2.0", it hands the buffer to `fqf.H(Buffer, BytesRead, DisposeStream)` and returns. The names say nothing about their purpose. `frn` is plainly the log verbosity level, and `fqf` is the HTTP/2 session. I am renaming the members themselves rather than adding explanatory comments or wrapper properties, because wrappers would leave two names for the same state.

A rename only works if it is applied everywhere at once. The same members are used in the HTTP/3 send path, in `HttpRequestSender` through `Owner.` and `owner.`, and in the configuration-setting handler. Examples there include chunk size pushed through `Http2Session.x(frd)` and the `Http3EnableQUICLogs` null check that throws error 702. I am renaming these in the same pass: `fqg` becomes `Http3Session`, `ggq` becomes `uploadStream`, and `ggv[].J` becomes `transferCounters[].total`. I still need to look for any remaining references, including reflection or string-keyed access, before I build. The comparisons must stay exactly as they are: `>= 3` everywhere, and the "2.0" checks unchanged. Some comments still mention `ggq` and `fqg`, so I should probably update those as well.

No behaviour should change. Existing tests should pass unchanged. A useful check is that at log level 3 the "ResponseHeaders" and "ResponseBody" debug entries still appear, and below 3 they do not. HTTP/2 responses should still be routed to the session handler.